The general report list's loader names its parameter and loop variable as if it handled links (linkDtos, linkDto), but it builds GeneralReportView items from GeneralReportDto objects. The names should say reports, so the code reads correctly and matches the naming cleanup elsewhere in the Mobile business layer.

LoadDtos takes an IEnumerable<GeneralReportDto> named linkDtos. It returns early if that is null. Otherwise it turns off list change events, clears IsReadOnly, and loops over the non-null entries as linkDto. Each one goes through Win911ReadOnlyBase<GeneralReportView>.CreateFromDto, and its ValidResult is added. The "link" naming probably came over from a similar collection and is misleading here. I'll rename the parameter to reportDtos and the loop and lambda variable to reportDto. That fits the type and matches the other renames, such as oldGatewayName/newGatewayName and roleAssociationsResult.

This is a rename only. The null check, the Where filter, the awaited CreateFromDto call and the Add stay exactly as they are. The method is private, so there are no named-argument callers outside this class, but I still need to check for any within it. No new test is needed. Existing coverage of loading general reports should keep passing, including the null list and null entries being skipped.